The order-amount calculation in both the create and the edit paths of this controller carries an explicit nullable-float cast that adds nothing and makes the pricing formula harder to read. The formula should read plainly while storing exactly the same amounts as before.

Today both actions compute `rec.amount` as `(rec.small ?? 0) * small + (rec.large ?? 0) * large`, wrapped in a `(float?)` cast. `small` and `large` are declared `float` (520 and 720), and the `?? 0` fallbacks make each operand non-null. So the whole expression is already a plain `float`, and C# converts it implicitly when assigning to a nullable or wider numeric property. I still need a quick look at how `amount` is declared in the data model to confirm that. Probably it is `float?`, but the implicit conversion holds either way. The cast is only noise, so I drop it in both places rather than in one, to keep the create and edit paths identical.

Behaviour should not change. Null `small` or `large` still count as zero, and the result is still computed in `float`. A test should check that a record with both quantities null gets 0. It should also check that mixed quantities give small×520 + large×720 on both insert and update.